The hand-written interface members for IDispatchValidator sit in the Com.Torvarel namespaces and refer to Com.Torvarel types. The rest of the binding, including its JNI registrations, now targets the Com.Tealium packages. These partials should match, so the interface and its invoker again compile together.

This file holds the members of the partial interface IDispatchValidator that live outside src/, because IDispatchValidatorInvoker implements them. Today it declares the interface in Com.Torvarel.Core.Validation, imports Com.Torvarel.Core and Com.Torvarel.Dispatcher, and types ShouldDrop and ShouldQueue against Com.Torvarel.Dispatcher.IDispatch. The invoker is moving to Com.Tealium.Core.Validation and registers against com/tealium/core/validation/DispatchValidator. If this file keeps the old namespace, the two partial declarations split into two different interfaces. The invoker would then fail to compile against the members it expects.

The fix is a straight rename of the namespace, the using directives and the fully qualified IDispatch references to Com.Tealium. Enabled and Name are unaffected. A shim that aliases the old namespace would only keep two names alive for the same Java type, so I won't add one. The sibling partials for IRemoteCommandListener and IEncoder/ILoader get the same rename. A build with no remaining Torvarel references is the real check. A test should also confirm that a Java DispatchValidator instance casts to Com.Tealium.Core.Validation.IDispatchValidator.